The test that checks that setting a print server starts the chosen tool uses a shell script. It should also cover the case of a .NET .exe whose run bit is set, as a copied tool may have. Such a tool is started with mono, and that launch path needs to be exercised.

Right now OptionSetsThePrintServerToolThatSettingPrintServerStarts writes tool.sh, a small shell script that touches a marker file. It then chmods the script +x and checks that the marker appears once the print server is set. That only proves a plain executable script gets launched. The case I care about is a managed .exe that also carries the execute bit, which a tool copied from elsewhere may well have. Per the intent here, that tool should be started with mono and not run directly. The script test never reaches that branch.

I compile a real tiny assembly in the test with CSharpCodeProvider and CompilerParameters, setting GenerateExecutable and writing the output to tool.exe. Its Main writes the marker file. This is simpler than shipping a binary fixture. I keep the chmod +x so the test still covers a .exe with its run bit set. The marker assertion stays unchanged, so the test pins down that the .exe actually ran.